On the order detail page, the price lines under each product come from the page's own item template. They do not use the price-line template the page defines as a resource. As a result, lines like "￥25.5x2.0袋" may render inconsistently. The detail rows should use the page's shared price-line template so the quantities and prices display correctly.

Right now OrderDetailPage binds the inner details stack to "Details" through BindableLayout and gives it an item template built by CreateDetailItemTemplate. That leaves the price lines with their own ad hoc template instead of the price-line template the page already exposes as a static resource, "OrderDetailPriceTemplate". I'm switching the item template to a lookup of that resource via LookupStaticResource and casting it to DataTemplate. That way the rows share one definition with the rest of the page. I prefer this to patching the local builder, which would keep two templates that can drift apart. I also need to confirm the resource key exists on the page, or the cast fails at load. The Mobile.Shared.Extensions and Views.Dialogs usings then look unused in this file, so I'm dropping them. Whether CreateDetailItemTemplate is still referenced anywhere needs a look.

Other order pages are getting similar template rewiring in the same pass. A UI test should pin this down by opening a pending-payment order's detail page and asserting the rendered texts. It should check "待付款", the address, the contact, "高筋面粉 2.5kg" and "￥25.5x2.0袋". It should also check that "立即支付" and "取消订单" are visible while "确认收货" is not.